The public static properties that identify the expansion-function codes in BralaNex.UcpClient are spelled "Funtion" instead of "Function". They cover BACnet/IP, loader, virtual DDC, and the low and high ends of the BACnet router-mode range. The misspelling shows up in IntelliSense, looks careless in a public API, and makes the constants hard to find when someone searches for "Function". The code already spells its field iExpansion_Function correctly, so the mismatch stands out. These constants should be spelled correctly, keeping the same values and the same behaviour for the mode-detection properties.

The class exposes five read-only static int properties: cExpansion_Funtion_BACnetIP returns 0x0000, Loader returns 0xFFFF, VirtualDDC returns 0xFFFE, and BACnetRouterMode_L and _H return 0xFFF1 and 0xFFF6. The instance properties compare iExpansion_Function against them. isLoaderMode and isBACnetIpMode use equality. isVirtualDDC returns true on an equality match and otherwise falls back to checking whether uniqueID is all zeros. isBACnetRouterMode checks an inclusive range between the low and high constants. The only fault is the spelling "Funtion" in the names. The logic is correct.

I'm renaming the five properties to cExpansion_Function_* and updating the four getters that read them. The values and comparison operators stay exactly as they are, so the range check stays inclusive at both ends and the virtual-DDC fallback loop is untouched. One option is to keep the old names as [Obsolete] forwarders for source compatibility. That is worth weighing if outside assemblies consume these constants. The simpler choice is a clean rename with every call site updated across the project, and that is probably how the rest of the references get fixed. I still need to search the whole solution for "Funtion" to catch any remaining use, including ones inside string literals or reflection lookups, which the compiler won't flag.

One edge worth noting: these are properties, not const fields, so callers can't use them in switch case labels either before or after the rename. Nothing changes there. Any binary consumer compiled against the old names will break at run time, so the release notes should mention the rename if this assembly ships separately.

A test should pin down the values so a future rename can't silently change them: 0x0000, 0xFFFF, 0xFFFE, 0xFFF1 and 0xFFF6. It should also check the mode properties at the boundaries. iExpansion_Function at 0xFFF1 and at 0xFFF6 should report router mode, and 0xFFF0 and 0xFFF7 should not. 0xFFFF should report loader mode and 0xFFFE virtual DDC.